Three filters in this file return wrong results. The adaptive sharpening filter returns a patch of its local variance map instead of a sharpened image. The local entropy filter counts gray levels into the wrong bins, and its probabilities do not sum to one. It also yields p·log(p), which is never positive, instead of entropy. The gradient filter leaves a one-pixel frame of its magnitude and direction outputs holding leftover memory, so results vary from run to run. Each filter should produce what its comments describe, so downstream code and tests can rely on it.

The sharpening routine builds a local mean (avgImage) and a weight term (bTmp) over a padded copy of the source. From these it forms wImage, which is bTmp times the deviation srcPadImage − avgImage. Two lines then go wrong. sharpImage subtracts bTmp, the raw weight, instead of wImage, the weighted deviation. The crop for dst is then taken from squareImage, the variance map, so sharpImage is never used at all. I subtract wImage and crop sharpImage at the padding offset. The comment above the crop still calls it the variance map, so I change it to match. The normalisation step after the crop is not touched.

The entropy routine uses each pixel value directly as a bin index. That only works when every bin is exactly one gray level wide. The range currently passed is 0 to histSize + 1 spread over histSize bins, so each bin is slightly wider than one level, and the counts drift away from the levels they are read back under. The upper bound should be histSize. The "probabilities" are also divided by hist.Total(), which is the number of bins rather than the number of pixels, so they do not sum to one. Dividing by src.Total() fixes that. The 0.0001 offset that keeps the log finite stays. Finally, p·log(p) is never positive for p at or below one, so the per-pixel value needs a leading minus to be an entropy contribution. The comment should say −p·log(p). A pixel value at or above histSize would still index past the table; that depends on grayLevels matching the input depth and probably needs a look.

In the gradient routine, dRMagImg and dRDirImg are allocated without an initial value. The loops run from 1 to Rows − 2 and Cols − 2, so the outer frame is never written and holds whatever the allocation contained. I could write the border inside the loops, but filling both Mats with zero when they are created is simpler and matches the existing comment's intent. The comment then says the frame stays 0. Similar uninitialised buffers are being fixed the same way elsewhere, so zero, or a clone of the input where keeping input values makes sense, is the consistent choice.

Tests should pin each behaviour. For sharpening, the output should equal the source size, and on a flat image it should stay near the input rather than look like a variance map. For entropy, every output value should be non-negative, and an image with a single gray level should give values near zero. For the gradient, the first and last rows and columns of both outputs should be exactly 0 on every run.